Three problems on the quality-of-service search screen. First, the record detail opens whenever the grid selection changes, even when the user never clicked a data cell, such as after a header click or a grid refresh. It should open only when the user actually clicks a row's cell. Second, deleting the phone number by hand leaves the grid showing the old phone-filtered results; it should refresh to the full set. Third, the Up (previous page) button lands on the wrong rows while a filter is active. It should go back exactly one page of matching records.

The grid's selection handler enables the detail and select buttons and then calls btnDetail_Click unconditionally. Selection changes for many reasons: clicks on headers or blank grid area, keyboard moves, and rebinding when ShowQualityOfServices reloads the page. Each of these pops up a detail. I want the detail only for a real click on a cell. So I convert Control.MousePosition into grid coordinates with PointToClient and check that HitTest returns DataGridViewHitTestType.Cell. I prefer that to moving the call into a cell-click event because it keeps the existing handler structure. Arrow-key navigation will no longer open details, which I think is right.

In the phone TextChanged handler, an empty box returns early. The comment assumes Clear and All refresh afterwards, but a user who backspaces the number away gets no refresh and keeps stale filtered rows. I reset index to 0 and call ShowQualityOfServices before returning. Clear and All may now refresh twice when they empty the box, which costs a little but is harmless. I still need to check that neither relies on the grid staying untouched in between.

btnUp_Click sets index to UpIndex minus pagesize and clamps at zero. Those are positions in the unfiltered Services table, while a page holds pagesize matching rows. With a filter, stepping back pagesize raw rows usually lands somewhere inside the previous page rather than at its start. The fix is to walk backwards from UpIndex, clamped to the row count, and count only rows that pass the filter until pagesize of them are found or index hits zero. Then I keep stepping back over any non-matching rows just before that point. That way the page starts right after the previous match, which I expect is how forward paging positions UpIndex. That still needs a look.

For the filter I add a row predicate: order ID contained case-insensitively, first and last name as prefixes, and phone as a prefix of either Phone or Mobile. It has to agree exactly with the criteria ShowQualityOfServices applies, and I must verify that against that method. Tests should cover these cases: Up with no filter returns to the prior page; Up with a filter returns exactly the previous page of matches; Up near the start stops at zero; clearing the phone box restores the full grid; header clicks and rebinding do not open the detail.